The project does not compile. In two places that position an object's render element on the tile map, the cell frame is requested from SCGameObjectManager as if GetCellFrame were a static method. Everywhere else in the code, the manager is reached through its shared instance. These call sites need to match that, so the build succeeds and objects placed on tiles get the right frame and z-order again.

Both blocks do the same thing. They take the game object's render element and fetch a CRect from SCGameObjectManager.GetCellFrame, passing the tile map, the "Objects" layer, the tile x and y cast to uint, the entity cast to SCTiledGameEntity, the object state as int, and the flip flag. They then set the frame and a z-order of y + x. The call goes through the type name, but the rest of the codebase uses SCGameObjectManager.Instance (for example GetNewTiledGameObject and GetGameObjectsOfEntityId). The manager is also a partial class whose members are instance methods. GetCellFrame is probably one of those, so the static-style call fails to compile.

I could make GetCellFrame static. It probably relies on instance state, though, and every other caller already goes through Instance, so the smaller and consistent fix is to route these two calls through Instance as well. I'll leave the arguments and the frame and z-order handling as they are. This is part of a wider compile cleanup: other files need explicit int/uint casts on enums and getters, a namespace-qualified enum, and renamed locals that clash with outer-scope names. Those also need fixing before the build succeeds. A test should check that an object placed at a tile coordinate gets the frame returned for its state and flip, and a z-order equal to x + y.